On the Ticket Editor, choosing Get Section (upload section from the indicator) while no format is selected in the format list fails: the code reads the first selected item and throws. Getting the section should still work, reading the formats and keeping the current format.

In the Get Section handler, the current format's name is read from lvwTktType.SelectedItems[0].Text before m_TicketData.GetFromIndicator runs. It is read first because the reload may replace the formats, and the format is found again by name afterwards. The existing comment admits that this throws when nothing is selected. A user can clear the selection in the ListView, so the handler crashes instead of uploading.

The fix is to fall back to m_TicketData.CurrentFormat.FormatName when SelectedItems.Count is zero. The current format is what the editor is already working with, so its name serves the same purpose as the selected item. I would rather do that than refuse the command or quietly pick the first list item, because the task is to keep the current format. I'll update the comment to match. I assume CurrentFormat is always set once the editor is open, but that still needs a check. For the test, I connect a device, open the Ticket Editor, deselect every item in lvwTktType, click mnuCommUploadSection_Click, and assert that no messages appear.